The old function-data form wraps values that already have the right type in redundant conversions. An integer division result is passed through an int conversion, and text from the equation combo box and the self-made equation text box is passed through a string conversion before being stored as the current equation. This noise makes the code harder to read. It should be removed with behaviour left unchanged.

Right now the sampling code computes interval as defaultFunctionData.Length divided by (samples-1) and wraps it in Convert.ToInt32. Both operands are integers, so the division is already integer division with truncation, and the conversion adds nothing. The comment above it promises indices 0, 500 and 1000 for 1001 samples with samples = 3, and plain integer division still gives that. The comment also says samples - 1 is at least 2, so dropping the wrapper changes nothing about division by zero either. In three places, cbEquation_SelectedIndexChanged, the self-made equation text handler and the else branch of cbSelfMade_CheckedChanged, equation gets Convert.ToString of a Text property.

Text on these controls is already a string, so I assign it directly. One edge case is a null Text, because Convert.ToString of a null string returns null anyway, so the result is identical. I am not touching the surrounding logic. A quick check is enough: generate data with a few sample counts and confirm the same points, and confirm the combo box, self-made text and checkbox toggle still set the equation used on the next Generate Data.